CallSecurityHelper.CallMethodWithAuthentication decides access from attributes on the delegate it receives. When the caller passes a lambda that calls a method marked with CustomPrincipalPermission, the lambda's own attributes are checked, not the called method's. The permission on the target method should decide whether the call runs, so that method-level role requirements apply as declared.

Today the helper takes a Func<T> and passes expression.Method to GetMethodSecurity. For a lambda, that is the compiler-generated method behind the lambda, which carries none of the target's attributes. So a call like () => service.Guarded() is evaluated against a method with no CustomPrincipalPermission at all. A plain delegate gives no way to see what the lambda calls inside. So I will change the parameter to Expression<Func<T>>, read the Method of the body's MethodCallExpression, and run expression.Compile()() only when CanExecute is true. Otherwise it still throws with "$$$ACCESS_DENIED".

Existing lambda call sites should still compile, since lambdas convert to expression trees. Callers that pass a method group or a Func variable will not, and those need a look. A body that is not a direct method call will fail the cast, so I want to check how callers actually use this. Compiling on every call adds some cost. The test defines GuardedService, with Guarded requiring Role "Admin". It calls the helper through a lambda with a null authentication service and asserts that the exception message is "$$$ACCESS_DENIED". That pins down that the target's attribute is the one read.